Badges are currently made through the generic factory, so there is no badge-specific behaviour when one is created or copied through the dialog factory. Creating or editing badges should run through logic made for badges, and code that resolves either the plain or the dialog factory for Badge should get that same behaviour.

Right now Badge is wired up with RegisterFactory<Badge>(), the same generic path that ExpressionStat and RangeReport still use. Filter is already handled another way. A single FactoryWithDialogs<Filter> instance is built with an ObjectCopierProto and GlobalConfig.AllowCreateBaseEntities, and that one object is registered under both Factory<Filter> and FactoryWithDialogs<Filter>. For Badge I want a dedicated factory class, probably deriving from FactoryWithDialogs<Badge>, that carries the badge-specific creation logic. I'll build it with the same constructor arguments as the Filter one and register the one instance under both service types. If it were only registered under one type, any caller that resolves the other would quietly get the generic factory and skip the new logic.

Badge is partial today. I think that was so extra behaviour could be bolted onto the entity itself. With the logic moving into the factory, I'll make it a plain class. I still need to check that no other partial Badge declaration exists, because that would break the build. It also needs a test. Resolving Factory<Badge> and FactoryWithDialogs<Badge> from Workflow should return the same instance, and it should be the badge factory.